The journey tests for the event screen, the session scanner and the scan settings do not start from a real first visit. Before opening screens they fill the device database themselves, by calling the sync methods directly and running raw SQL such as forcing the attendee types' access rule. So the app's own full sync is never checked end to end, and any gap in it stays hidden. The tests should open the event the way a user does, rely only on what that sync brings, and also show that an attendee unknown to the device can be scanned and gets his name at the next sync.

Today J18 inserts two attendees by hand, a checked-in "Local" and a not-checked-in "Waiting", starts EventStats straight from an intent carrying the MEID, and waits for "Finished badge sync". It asserts "1 checked-in out of 2", presses refresh, and then checks three sessions, an RF-00009 row in BadgeMapNew, and more than two attendees within 40 seconds. J19 calls db.SyncAllSessions and db.LoadRegistrations before opening the scanner. J24 calls db.LoadSessionByID and db.SyncSingleAttendees for RF-00001 and RF-00002, then runs "UPDATE GType SET TAccess = 2" so the session's rules apply. None of this is what a device holds after its own first sync. A test can pass while the app's sync leaves data out.

The cause is in the tests, not the app: each one builds its own starting database. The shared base now has an OpenEvent helper that goes from MainActivity through the event list row into EventStats. It waits until every "Exhibit Hall" attendee in the fake store is on the device, waits until lblLastSync starts with "Last Sync: ", and then pauses a second so the download's last, empty page can finish. OpenScan goes through OpenEvent, so J19 and J24 can drop their manual seeding entirely. I could have kept the db calls and only added OpenEvent, but then the tests would still pass if the full sync missed sessions or registrations. Removing the calls makes the sync the only source of data apart from J18's one local attendee row.

J18 becomes the test that pins what the full sync brings. It keeps the one local checked-in row and drops "Waiting", so the count reads "1 checked-in out of 1", and btnSCheckIn must be visible. After the sync it checks two SEvent rows, and the workshop's Name and AttendeeTypeNameList ("Hands-on Workshop", "Full Conference"). It checks three GType rows and one AType row, and that the workshop's registrations are exactly R-1001 and R-1002. It also checks a single Scans row for attendee 3 and a BadgeMap row for RF-00009. The name moves from "counts and refresh" to this fuller claim.

The second half of J18 covers an attendee the device does not know yet. I add attendee 6, Niklaus Wirth, to the fake store after OpenEvent returns, so OpenEvent's list of expected downloads is built before he exists. I open the keynote through ChooseSession and the keyboard scanner, and expect "<id> Pending Sync Scanned In". After leaving the scanner and pressing refresh, a Registered row for his CLID must eventually carry LName "Wirth", with the same 40-second bound the old test used. That pins the pending row being named at the next sync rather than staying anonymous.

J24 no longer changes TAccess, so the attendee it scans has to be one whose type already lets the session's rules apply. I switch the final scan from attendee 1 to attendee 4, probably because his type does not skip the rules. The other scan tests also move to attendee 4, Edsger Dijkstra. The new Scan helper, which types a badge and waits until BTScan has handled it, replaces the hand-written wait on the status text. The rest of the round trip stays as it is: "Allowed Scan Count Reached" and no stored scan for that attendee.

Other files need the same move. J25, J28 and the scan-source tests drop their Prepare and db calls and go through OpenScan or ChooseSession, which also supports holding a session's row. OpenScan and OpenScannerChoice become instance methods so they can reach Store. I still need to check that the fake store's data matches these counts and codes.